The flags-enum bit mask panel breaks on enums that have a negative member, for example a [Flags] int enum with a member equal to int.MinValue. Reading that member's value fails, so the enum cannot be inspected at all. Negative members should be listed with the bits they really occupy in their own underlying type: int.MinValue should appear as 2147483648, and typing a mask that includes that bit should check the member.

When the converter fills lstEnumItems, it takes each remaining field's literal initializer and runs it through Convert.ToUInt64. That works for non-negative values but throws on a negative one. A [Flags] enum with High = int.MinValue therefore cannot be loaded, even though it is an ordinary flags layout where the top bit is just bit 31.

A plain unchecked cast to ulong is the obvious shortcut, but it sign-extends to 64 bits. int.MinValue would then become a huge 64-bit number, which would be both the wrong caption and the wrong bits to compare with a mask. So I widen to long and then mask to the width of the literal's own type: 0xFF for sbyte, 0xFFFF for short, 0xFFFFFFFF for int, and all bits otherwise. ulong values need their own branch, because Convert.ToInt64 would throw on values above long.MaxValue. Unsigned narrower types are never negative, so the full mask leaves them unchanged. The caption then uses this corrected value, giving "High {2147483648}", and an int -1 would show as 4294967295.

In the tests, I add a Signed flags enum to the sample source with Low = 1 and High = int.MinValue. Then I select it, set the mask text to 2147483649 and invoke txtBitMask_Leave. The test should pin down that both "Low {1}" and "High {2147483648}" end up checked. Adding a type to the Sample namespace also changes the per-namespace type count query for Sample from 2 to 3, so that expectation has to be updated.